Several UI test classes each carry their own copy of the same small helpers. One sends a command key to a control through ProcessCmdKey. Another opens a TalkerListener window on "GPIB0::1::INSTR" and shows it. The Call Monitor help test also has its own wait: a loop that sleeps the test thread until the help log is written. These copies can drift apart, and the wait blocks without processing window messages. I want one shared set of test utilities that all these tests use, so the key handling, window opening and waiting behave the same everywhere, with no change to what the tests check.

Three test classes define the same private Key helper: the Call Monitor tests, the TalkerListener monitor tests and the TalkerListener history tests. Each builds an empty Message and calls ProcessCmdKey through Ui.Call with the given Keys. The two TalkerListener classes also share an identical Open helper, which constructs a TalkerListenerForm for "GPIB0::1::INSTR" and calls Show. Ui is already the shared reflection helper, with Call and Set, so the obvious home for these helpers is there and not a new base class for the tests.

Ui.Key will keep the same body: an empty Message, then Call on "ProcessCmdKey". Call looks up the method on owner.GetType() with the ANY binding flags, so it still finds the override on the form, the CCallMonitor list view and the CCommandHistory tree, just as the local copies do. The callers need no other change, so each Key(...) becomes Ui.Key(...) with the same control and the same keys.

For the opener, the Ui helper will be OpenTalkerListener and will take the resource string as an optional parameter that defaults to "GPIB0::1::INSTR". The current tests then read the same, and a later test can open a different resource. Because Ui sits outside the TalkerListener namespace, it probably has to name the form type in full as TalkerListener.TalkerListenerForm. I'll add a doc comment explaining why Show is called: the instrument list only gets its selection once the form is shown.

The help test in the Call Monitor class polls File.ReadAllText(log) while the text is empty and the ten-second deadline has not passed, with Thread.Sleep(50) between reads. That blocks the UI thread and handles no messages while it waits. I'll replace it with the shared Ui.Pump and a predicate of File.ReadAllText(log).Length > 0. The polarity matters here: the old loop states the condition for continuing, while Pump takes the condition for being done. I still need to check how long Pump waits, so that its limit is at least comparable to the current ten seconds. If the wait runs out, the following Assert.Equal on the log text fails with a clear message, so timing out adds no new failure mode. The System.Threading using in that file may become unused after this, which needs a look.

In the history tests I'll also change Assert.Equal(1, history.Nodes.Count) to Assert.Single(history.Nodes). That is the form xUnit's analyzer prefers, and it asserts the same thing.

No test expectations change. The proof is that every affected test, covering the copy keys, Delete, Ctrl+L log toggling, the help log and the TalkerListener history and monitor cases, still passes with the shared helpers. After the move, no private Key or Open copies should be left in any test class.